The expired-key test leaves the shared licence state set to last year's date and its key type. Main-window tests that run after it in the same session then start as if under an expired key. Each test should leave that state as it found it.

KeyPastItsDateIsRefusedOnTheSameDayOfMonth calls JalvatiaAutorization.CheckKeyValidation with a date one year back and asserts that it returns false with a message starting "Your Account has Expired". That call also writes the key's date and type into the static JalvatiaAutorization.resultDate and JalvatiaAutorization.AppType. Nothing puts them back. The new schedule, shell and stats tests build MainForm in the same process, so whichever runs after this test probably inherits an expired date. How much that matters depends on test order, which makes it easy to miss.

I save both statics before the call and restore them in a finally block, so they come back even when an assertion fails. A separate reset helper in the production class would widen its surface only for tests, so I keep this local. The assertions themselves do not change. Other tests that call CheckKeyValidation may leave the same residue and still need a look.